The guest order search fills its bound CheckInGuestList from inside the background load work. It clears the list there and adds to it there. Changing a bound collection off the UI thread can throw or leave the grid in a broken state. The list should be refreshed safely while the busy indicator still works.

Right now the work delegate passed to asyncLoadMethod.LoadData clears CheckInGuestList, calls SearchGuestOrderInfo, and then, for each item, fills in TuGuest.Nation and adds the item to the collection. All of that runs on the worker thread. The completion callback only resets IsBusy. Because the grid is bound to the collection, probably an ObservableCollection, changing it from the worker is the problem. I keep the service call and the nation lookup in the worker. I move the Clear and the Adds into the completion callback, which returns to the calling thread. There they loop over Page.List, and then IsBusy is set to false.

I could marshal through Dispatcher.Invoke, as the check-in log refresh does. The completion callback is simpler, though, and it matches the check-in search view model, which gets the same restructuring. One edge case still needs a look: if Page or Page.List is null, the loop in the callback would throw, and the old code's guard around it is not fully visible. A test should run a search through the local host and confirm the list holds the results with their Nation text resolved.